In SmokeValidateInventorySnapshots, the temporary snapshot file is held in a variable called root. That name suggests a directory, but the value is a single .tsv file path. The name should say what the value is. Then readers of the write, read and cleanup steps are not misled about what gets created and deleted. Behaviour must not change.

The smoke test builds a unique path under the temp folder from a "solbevia-snapshot-smoke-" prefix, a GUID and a ".tsv" extension. It stores that path in root. It passes it to WriteInventorySnapshot and ReadInventorySnapshot, and in the finally block deletes it with File.Exists and File.Delete. Nothing treats it as a directory, so "root" only misleads. A reader could assume a folder is created, or wonder whether the cleanup should use Directory.Delete. I will rename it snapshotPath, which matches how the value is used. This is in line with other renames I am making around the project, where vague names such as value2, service and desiredControls become names that describe their content.

This is a pure rename in one method with no change to logic. I have to catch every use: the declaration, the write call, the read call, and both uses in the cleanup. If I miss one, the build fails, so the compiler confirms the change. Running the smoke test afterwards should show the same behaviour. The round trip still goes through the file, and the temp file is still removed in the finally block.